The enums file lacks named values for several status codes that other code needs: a closed record_status for absences, a "no" for timecards.tc_changed, the mixed-absence day code -4 in tc_other_code, and the deleted punch status 3 in punch_data.wasptime_status. Without them the code keeps writing bare magic numbers.

The namespace CyvaVik already holds enums such as the absence type values (AType_Paid = 1, AType_PaidOvertime = 2), but nothing names the other column values. Code that closes absences, resets tc_changed, recognises a multi-code day, or marks a punch deleted has to use 1/2, 0, -4 and 3 directly. That is hard to read and easy to get wrong. This matters most for -4, which PelriNex.GetAbsenceType returns for a day with more than one absence code. I want names that match the columns: EnumObjectStatus with Active 1 and Closed 2, EnumYesNo with No 0, and EnumBadgeAbsenceCodes with Other -4.

For the punch status I define both PunchStatus and WaspTimePunchStatus with Deleted = 3. The two callers probably refer to it under different names, and UnprocessedPunches writes the value itself. Both must keep the same number as punch_data.wasptime_status, so I document that. I still need to check the callers and switch them to these names. A test should pin the numbers down, above all -4 and 3, since they are stored in the database.